The hub acceptance test A6 covers the config settings, the language change and the quit prompt. It never checks that the login's music is still playing on arrival at the hub, or that switching music off actually stops it. It also only ever confirms the quit dialog, never cancels it. The test should pin down all three, so that regressions in music continuity or in the quit prompt's Cancel path get caught.

Right now the test enters the hub as racer1 and opens wConfig. It checks that the Bgm toggle reads on=True, clicks it and confirms that the isBGMOn pref becomes -1. After clicking it again it checks that BgmGo(Clone) is playing. Nothing looks at the music object on arrival, so a hub that restarts or drops the login's music would pass. Nothing observes the music actually stopping either, since the pref could be written while the audio keeps going. I'll add a direct "show BgmGo(Clone)" right after EnterHub that expects playing=True. After the first Bgm click I'll add a Shows check for playing=False. I use Shows there, probably because it waits for the state to settle.

At the end, Escape brings up the quit prompt and the test goes straight to Confirm. Before that I'll click Cav_TipMessage/Cancel and expect the dialog to report "(off-screen)". Then I'll press Escape again and check that the show output no longer contains "(off-screen)". This proves Cancel dismisses the dialog without breaking a second invocation. Confirm still has to exit, so the run.Exits check stays last. The old name no longer fits what the test covers, so I'll rename it to describe music continuity, saved settings, the language quit and the Cancel path.